After a popup that shows a single reward, such as collecting the first daily bonus or the Vip1 one-item popup, later popups still show just one item. A higher VIP tier bought afterwards should show its gear beside the tier, and the hot sale panel should show all four pieces of its set. Players should see everything they get.

The shop tests already cover buying and collecting Vip1, and paging the hot sale panel with HotPackMenuControl.Next. They never open a one-item popup before another popup. My guess is that the single-item path hides the spare reward slots and nothing shows them again. That shared state would then leak into the next VIP purchase and into the hot sale set view. I still need to confirm this in the popup code. Making every caller re-enable the slots would be fragile. I'd rather have the popup set each slot's visibility from the items it is given, every time it opens, so earlier popups cannot affect it.

The tests should pin down two orderings. First, after "Vip1: Collected", approve a purchase and click Vip2. The popup must show "Reward1: Vip Yellow" and some "Reward2: " line. Second, click HotPackMenuControl.Next, then open the daily bonus and collect Day1. The next set's "Hot sale set: … set" line must still appear, with its pieces shown. Other files change alongside this one; I'll check those separately.